On this page, the show drop-down is refilled from the begin and end date boxes. If either box is empty or holds text that is not a date, the page throws an unhandled exception instead of responding normally. The page should tell the operator the date format is wrong ("日期格式不正确！") and leave the list alone. The same applies to the sibling pages that fill the show list this way.

Two handlers here read txtBeginTime.Text and txtEndTime.Text. Each passes them straight through DateTime.Parse into WelviTia.BLL.D_TitleInfo.GestListAll, together with bllOper.Oper().ThCode. It then binds the result to DropDownList1 using Stitlename and StitleCode. DateTime.Parse throws on blank or malformed input, so a half-filled form raises an error and the operator gets no explanation. I'll switch to DateTime.TryParse on both values. If either one fails, I show a JsMsg alert with "日期格式不正确！" and return early, so the existing list stays as it was. Only when both parse do the parsed values go to GestListAll. A try/catch around Parse would also work, but TryParse keeps the check local and avoids using exceptions for ordinary bad input. This short-circuit guard is the same pattern the other pages get, so they stay consistent.

A few edge cases. Empty strings fail, and so does a date that is valid but unreal, such as 2023-02-30. TryParse uses the current culture just as Parse did, so what counts as valid input does not change. I do not check that the begin date comes before the end date; that is outside this fix. The same handler shape exists on several other pages, which need the identical guard. A test should cover three cases: a blank begin date and a garbage end date should each give the alert and leave DropDownList1 unbound, and valid dates should still fill it.